In the hero race special command, the battle effect placement copies `party` into a throwaway local `num` before indexing `battlePlayerImages`. The extra name adds noise and makes the reader wonder whether `num` differs from `party`. The code should index by the party member directly, so the effect still appears over that member's portrait with no change in behaviour.

After playing the "PlayerDefault" animation for `party`, the coroutine sets `int num = party;` and uses `num` only as the index into `BattleImageController.battlePlayerImages`. That happens twice: once for the spawn position passed to `Instantiate`, and once when assigning `localPosition` on the new effect. The effect is parented to the image controller's transform, so that local position is what places it over the portrait. Nothing else reads `num` and it is never changed, so it is pure aliasing.

I'll drop the local and use `party` at both index sites, keeping the `Instantiate` arguments and the explicit `localPosition` assignment as they are. The redundant-looking second assignment stays because it pins the local position relative to the parent, and removing it could shift placement. Behaviour is identical, so there is nothing new to test. At most, a quick check in a battle should confirm the effect still lands over the correct member's image at each party index.